Saving a ChatBotNumbers record fails. The column list and the "column = value" assignment list built for the insert/update contain stray apostrophes before several names: ChatBotClientFK, ReceivingNumber, IsEditable and DeviceID. The database then rejects the statement. Separately, the ChatBotClient lookup by EntryID hands the helper a condition string that starts with leftover fragments and not a clean "EntryID = …" filter, so the lookup does not match correctly. Both should produce clean, well-formed column lists and filters so chat bot numbers can be saved and their clients found.

The ChatBotNumbers save routine builds four parallel strings: vFields (column names), vValues, vValuesF ("Name = value" pairs for the update side) and vValuesNF. Each one is later passed to MyCode.Utils.I, the first three after Substring(2) strips a leading ", ". Most columns, such as CreatedBy and DeletedOn, are appended cleanly as ", " plus the name. ChatBotClientFK, ReceivingNumber, IsEditable and DeviceID instead get an apostrophe (written as "\u0027" or "'") and a space before the name. The result is fragments like ", ' ReceivingNumber" in the column list and ", ' IsEditable = 1" in the assignment list, which are not valid SQL. ChatBotClientFK is also the only one appended with no ", " at all, so it relies on the Substring(2) trim happening to eat the quote and space, probably because it is the first entry. That only works by accident.

My fix is to append every one of these columns the same way the clean ones already are: ", " followed by the bare name, or "Name = " plus the value. That gives ChatBotClientFK a proper leading separator, so Substring(2) removes exactly the ", " as it does elsewhere. I am not switching to quoted or bracketed identifiers. No other column uses them, and the names are plain words, so matching the existing convention is simpler and less likely to break MyCode.Utils.I. The values in vValues are unaffected, because valNull handles their quoting.

In the client lookup, vWHERE ends with "  FROM ChatBotClient WHERE EntryID = " plus the field name, with two leading spaces. The current Substring(5) cuts into "FROM", so the Replace that looks for "FROM ChatBotClient" never matches and the helper receives something starting with "M ChatBotClient WHERE …". Assuming vWHERE is empty before that append, which I should confirm above this point, Substring(2) drops exactly the two spaces. Removing "FROM ChatBotClient WHERE " then leaves just "EntryID = …", which I believe is what MyCode.Utils.M expects as a filter. That assumption still needs a look at the helper.

A test should insert a ChatBotNumbers record and check that the column list passed to the insert contains no apostrophes. It should include ChatBotClientFK, ReceivingNumber, IsEditable and DeviceID each preceded by ", " (except the first after trimming), with the assignment list showing the same names followed by " = ". A second test should look up a ChatBotClient by EntryID and assert that the condition reaching the helper is exactly "EntryID = " followed by the value, and that the lookup returns the expected row.